The command that deletes generated "_bellavel.html" pages misses files whose names end with that suffix in different letter case when it runs under Mono. Those pages should be listed and deleted whatever their case, so that no generated page is left behind.

Right now CmdSupprimer enumerates files with the search pattern "*" + SuffixePage. It then keeps only names that end with SuffixePage, compared with OrdinalIgnoreCase, and sorts them so the preview and the deletion follow the same order. The EndsWith filter is meant to accept any case. The trouble is that under Mono the search pattern is matched case-sensitively, so a page named with a different case never reaches the filter. I could add extra case variants of the pattern, but there are too many possible combinations.

The simpler fix is to enumerate with "*" and let the case-insensitive EndsWith filter do all the matching. Recursion through SearchOption stays the same, and so does the sort. This enumerates more files, which should be acceptable for a plan folder. The doc comment on SuffixePage should stop saying the constant is also the search pattern. A test should create a page with an upper-case suffix and check that it is both listed and deleted.